The reinforcing-bars control in ReinforcedBeamBars still calls into shared beam-reinforcement types through meaningless identifiers: namespaces, the extension launcher, the results accessors, the bars-add control getter, the design-mode enum and the layout host. Sibling controls are moving to readable names for the same members. Until this control follows, it falls out of step with the shared declarations, and nobody reading it can tell which results list or helper it is using. The goal is a control whose calls say what they do, with exactly the same runtime behaviour.

This control loads bar, hook and material selections from the design data, binds length and offset values through a `binder`, and keeps them in step with the neighbouring controls. It does all of that through names that explain nothing. It imports namespaces like `ap`, `j` and `aDxZR3AeBQp0amwJceP`. It registers itself via `ExtensionLauncher.SkZqs7Jkb`. It looks up hook and bar indices with `Results.UjWyWwCQJ` and `Results.F8n8FwTg5`, and fills combos from `fdQ6EYWpI` and `Ul99WgcOi`. It reaches the bars-add control via `LGxhedd2S`. Someone maintaining `GetTopHookIndex` or the combo filling code has to jump to each declaration just to learn which list is meant.

The shared types behind these calls are being given readable names across the project. The other controls already switch to `ExtensionLaunching`, `ApplyLabels`, `Concrete`, `GetCount` and `ResultSet`. This file has to move with them, or it stops compiling against the renamed declarations. The mapping follows from how each member is used. The lookups used for hooks become `IndexOfConnection`, and `GetConnections` supplies the hook list. Bar lookups become `IndexOfSection`, with `GetSections` and `SectionCount` for the bar list. `bTeLon8sj` on the stirrup control becomes `GetMainBarItem`. The concrete settings object on the design data becomes `Concrete`, and the Stirrup control already reads `designData.Concrete`. The enum moves from `ar.DesignMode` to `DesignModes.DesignMode`.

I'm doing a straight rename, not adding forwarding wrappers or `using` aliases that keep the old names alive. Aliases would leave two vocabularies for the same members and hide stale call sites. A rename the compiler checks catches every leftover reference. Renames that the lines here don't need wait for later; `FyUy9rSRq`, `jh`, `TwHO7XO0H`, `tb` and the `LYKVC0rCp` member stay as they are, to keep this step reviewable.

One trap is that `AF1qHs1K3` names two unrelated methods here. On `GetLayoutHost()` it selects a region and becomes `SelectRegion(3)` in both places it is called. On `comboBox2` and `comboBox7` it fills a combo with sections and must stay as it is. A blanket search-and-replace would break the combo calls. Also, `ClampCountMinimums` and `Binder_CellValueChanged` call `GetBarsAddControl()` and throw away the result. I keep those calls as they are rather than dropping them, since the getter may probably create or prepare the control and removing it could change behaviour. The design-mode case label has to point at the moved enum, or the switch will not resolve.

Besides this control, the shared declarations get renamed, along with every other caller. That includes `ReinforcementBarsUI`, the Stirrup settings control and `StirrupZones`, plus further files that still need a look. The imports here gain `BarComboControls` and `BeamParameters`, because the combo and binder extensions presumably live there now.

Nothing should behave differently, so the main check is a clean build with no references left to the old names. Beyond that, a test should pin down a few values. After loading, binder values 1 and 3 must still equal `GeomLength - 2.0 * agw`. The hook and bar index getters must return the same positions for a known results set. `ClampCountMinimums` must still set both minimums to 4 in the `LYKVC0rCp` mode. The height-derived value there must still floor a shallow beam's negative result at 0. Editing index 8 after a length edit must still select layout region 3.